The attribute flags and the directory header type are each defined in more than one place, so the build is inconsistent or fails. Freshly created disk images also give BOOT, DIRECTORY and BLOCKS LEFT attributes that do not match how ADAM directories mark them. I want one definition of each and correct attributes on new images, so that listings and images match real disks.

This file declares DirectoryAttributes, with values such as PermanentlyProtected = 0x81 and NotAFile = 0x80. ToString masks DIR_ATTRIBUTES with PermanentlyProtected and prints a plain name only when both the 0x80 and 0x01 bits are set; otherwise it splits the last character off as a type letter. New images tag BOOT and DIRECTORY with NotAFile, which has only 0x80 and not 0x01, so they fail that test and get a type letter split off. BLOCKS LEFT gets UserProtected. DirectoryHeader has the same problem as the enum: two files each declare the whole class.

I'll drop the enum from this file and rely on the single definition the project keeps, which probably gives PermanentlyProtected just the 0x80 bit. ToString's mask stays as it is and only its comment changes. I'm not adding a second per-entry check. Image creation and the free-run rewrite in the add-file path switch to PermanentlyProtected for BOOT and DIRECTORY and to NotAFile for BLOCKS LEFT. DirectoryHeader becomes partial, and this file keeps only SYSTEM_RESERVED and SIZE. A test should build a new image, check the attribute byte of each of the three starting entries, and check that ToString prints BOOT and DIRECTORY as plain names.